The interface behind SessionRunner.Instance.Output is named ITimed and has members like Index, DrawScene, RegisterLayout and Enter. None of these names say what they do. It really describes the game window: camera, pointer drawing, display modes and screen scale. Give it names that read correctly for anyone using it.

Today the window abstraction is called ITimed. Its scale property is Index, its pointer-drawing delegate is DrawHandler, and RunnerBase.Output and SessionRunner.Output both return ITimed. MenuScreen only reads output.Camera (Left, Top, Width, Height) to place anchored menus, but it still has to declare its local as ITimed. I'm renaming the interface to IGameWindow and its members to match what they mean: ScreenScale, SetPointer, SetPointerDrawer, ResetPointerDrawer, and PointerDrawer for the delegate. I'm doing this as a rename rather than adding a new interface alongside, because two types for one object would just be confusing. Renderer2.Flush also becomes DrawPointer.

Because this is a rename, behaviour should not change. The MenuScreen centring math stays the same. DesktopRenderer still clamps the scale to 0..100 when stepping it. Every implementer, probably the encoder, and every caller of the old names must be updated, or the build breaks. A test can check that menu positions and the scale clamping are the same as before.